Some field and local names in the gameplay scripts are unclear or misleading. The player's Rigidbody2D field reads oddly, a room-grid offset has a meaningless name, and the weapon's cooldown counter says "since" while it counts down. Rename them so the code reads correctly, with no change in behaviour.

In Player, the Rigidbody2D is stored in a field called rgb. That name suggests a colour, and the class also holds a SpriteRenderer, so the confusion is real. The field is assigned in Start, zeroed in the stop branch of Update, and overwritten every FixedUpdate with inputDirection * speed. I'll rename it to rb, the usual Unity short form, in all three places. Nothing else changes: the stop request still clears velocity for a single frame, and FixedUpdate still replaces velocity outright.

The same cleanup applies to two other spots. In RoomInjectable, the local that centres the grid gets a meaningful name, origin. In Weapon, timeSinceShot is reset to timeShot and then decreased by Time.deltaTime, so it is really the time left until the next shot; timeToNextShot says that. These are pure renames. The field is private, but other references to rgb may exist and still need a look, and compiling confirms none are missed. No new test is needed beyond checking that movement, stopping, shooting cooldown and grid positions behave as before.